The out-parameter that tells us whether a factory lookup hit an existing wrapper goes by different names across the SDK wrappers: freeITFDel, __isNew9, var_is_temporary_local, native_holder. Some of these suggest the opposite of what the flag means. The wanted outcome is one clear, consistent name everywhere, so readers understand the release logic.

In each wrapper, when a native pointer comes back non-null, we call the type's Factory.Get with an out bool and the pointer. If that bool is true, we call the matching Djinee *_Release on the pointer. The comments nearby say this happens when the factory already holds a wrapper for the pointer, so the extra native reference is dropped. The trouble is the variable names. Names like __isNew9 or var_is_temporary_local read as "a new object was created", which is the opposite of the case that triggers the release. A reader could easily think the release logic is inverted.

I'll rename the flag to found in every call site, WPFRenderBuffer and WPFDisplay here included, and keep the condition and the release calls exactly as they are. A plain rename is better than flipping the flag's meaning, because flipping it would mean touching the factory contract. Behaviour shouldn't change. Any test should just confirm that a repeated lookup returns the same wrapper and releases the duplicate reference once.